A view file in prilalix.View carries several using directives it no longer needs, among them Microsoft.Xaml.Interactions.Media, prilalix.App, prilalix.Common.Extensions, prilalix.Constant, prilalix.Service.Managers and a Contacts alias. They clutter the file and keep dependencies that serve no purpose. The file should import only what it uses.

The file's header imports namespaces nothing in it seems to use. These are Microsoft.Xaml.Interactions.Media, prilalix.App, prilalix.Common.Extensions, prilalix.Constant and prilalix.Service.Managers, plus the alias Contacts = prilalix.Constant.Contacts. I'm dropping them and keeping nbiz.provider, the Windows.UI namespaces, prilalix.Common.Controls, Common.Utilities, Resources, Service.Helpers, ViewModel and the Utils alias. UpdateDeviceName gets the same cleanup. Since a CallMethodAction wrapper is being added under prilalix.Common, removing the Interactions.Media import probably goes with moving off the Behaviors SDK media namespace, but I still need to check that.

The risk is an extension method. Its call site names no namespace, so cutting prilalix.Common.Extensions could quietly break a call I've missed. A plain type from prilalix.Constant or Service.Managers that is still in use would fail the same way. Before finishing I'll search the file for any use of Contacts and for members from those namespaces. The check is simple: the project must build, and the view must still open and work.